When new Flickr credentials are assigned to the engine's Credentials property, the Flickr client keeps using the old auth token until that token changes again. This can send requests under the wrong account or with a stale token. Assigning credentials should make the client use their token right away.

Right now the Credentials setter casts the value to FlickrCredentials. When the cast succeeds, it unhooks OnAuthTokenChanged from the old _credentials, hooks it onto the new object, and stores the new object. It never tells _flickrApi about the new token, and the comment says as much: the swap waits for the next token change. So the engine holds credentials whose AuthToken the client isn't using. The cleanest fix is to call _flickrApi.SetAuthToken with the new credentials' AuthToken right after storing them. I'd rather not raise AuthTokenChangedEvent on the new object just to get this side effect, since other subscribers might react to it.

The null and non-Flickr case still gets ignored and pushes nothing. The setter's comment needs updating to match. If the new AuthToken is empty, that empty value goes to the client too, and I should check that SetAuthToken handles it. A test should assign new credentials and assert the client's token equals theirs at once. It should also assert that a later token change on the old credentials no longer reaches the client.